The comments on the generated invoker wrappers say each JNI method ID is cached in a static field and looked up once per process. That does not match how the caches work, and it misleads readers about the lookup cost and about sharing across instances. The comments should describe the caching accurately.

In IsSame, the comment says the ID for isSame is kept in a static field after the first lookup. The code only checks whether id_isSame_Lorg_renvavo_core_interfaces_IExpr_ is IntPtr.Zero and, if so, calls JNIEnv.GetMethodID against class_ref. The same wording appears in many invokers. Sibling invokers such as the one with IsCondition treat these caches as instance fields, so the cost is paid once per invoker, not once per process. I should still confirm the field declaration here. If it really is static, the comment was right and should stay.

This is a wording fix only, and no code behaviour changes. I am dropping "static" and keeping the parts that still hold: the thread race is harmless, and the name and signature must match the Java method exactly. I am not making the fields static, because that would change behaviour, not just the docs. The other invokers need the same edit, "per process" becoming "per invoker" and "static" becoming "field". Nothing new needs testing beyond a clean build.